Two problems in this settings panel. After it is closed and disposed, it still reacts to language changes and relabels controls that no longer exist, and the panel is never freed. Also, when saving fails, the error is silently swallowed and the failed save looks like it succeeded. The panel should stop listening once disposed. A failed save should be logged and still count as unsaved.

The constructor subscribes an anonymous lambda to L.LocaleChanged and never removes it. The locale source lives as long as the application, so it holds a reference to every panel ever built. Each later language switch then runs initText on disposed controls. An anonymous lambda can't be removed afterwards, so I'll keep the handler in a local EventHandler and unsubscribe it from the panel's own Disposed event. Overriding Dispose would also work, but that method probably sits in the designer partial, so handling Disposed keeps the fix in the constructor. The other panels use the same idiom and need the same treatment.

The save's catch block is empty. Control falls through to the code after it, which probably clears ChangesMade as if the save had worked. Instead I'll log the exception with Logger.logException to the Errors log and return early. ChangesMade then stays set, so closing the dialog still asks about unsaved changes, and no extra dialog is needed here.

Tests should check two things. Raising LocaleChanged after Dispose must not call initText. A save that throws must log the error and leave ChangesMade true.